The export code that builds the registration XML and zips it up uses local variable names that mislead anyone reading it. The average SEC value is stored in a misspelled variable ("Avarage"). The save dialog is named as if it picked a folder, and the file stream is named as if it were the zip archive. These names make the export routine harder to follow and review. I want the names to say what each object really is. The XML output, the dialog behaviour and the produced zip file must stay exactly the same.

Right now the method computes three SEC strings from `RendanexSpecificData.Sec` with `NumberHelpers.RoundAndFormat` using the invariant culture. The one for index 1 is held in `secAvarage`, which is a typo, and it is written out as the `SEC_AVERAGE` element. Later the method writes `registration-data.xml` to disk and creates a `Microsoft.Win32.SaveFileDialog` named `openFolderDialog`. If the user confirms, it opens a `FileStream` named `zipArchive` with `FileMode.Create` and wraps that stream in a `ZipArchive` called `archive`. A reader sees a "zipArchive" and an "archive" next to each other and has to work out which one is the stream.

The fix is a pure rename of local variables. `secAvarage` becomes `secAverage`, so it matches its siblings and the element it feeds. `openFolderDialog` becomes `saveFileDialog`, because it is a save-file dialog with a zip filter and not a folder picker. `zipArchive` becomes `zipStream`, because it is the `FileStream` under the archive. I am not touching the XML element names such as `SEC_AVERAGE`. Those are part of the output format and are already spelled correctly. I am also leaving the logic alone: the `leaveOpen` argument, the order of the using declarations, the `ShowDialog() == true` check and the entry names all stay as they are. The existing comment about disposal order still reads correctly after the rename.

All three are locals inside one method, so every use sits in this file, and no other file depends on them. I need to update every reference in the method. That means `secAvarage` where `SEC_AVERAGE` is written, plus the dialog's `ShowDialog` and `FileName` uses, plus the stream passed into the `ZipArchive` constructor. If I miss one, the build fails rather than behaving differently, which makes the change low risk. I should still search the method once for any leftover use of the old names, for example in the folded region between the two hunks, and probably also in any nearby comments.

There is no behaviour to change, so a test should pin down that the output is unchanged. The generated XML should still contain `SEC_AVERAGE` holding the rounded value of `Sec[1]`, with a dot as the decimal separator. A zip produced through the export path should still contain `registration-data.xml` and the extra files from `filePath`. A successful build plus a quick manual export is probably enough.